The softswitch kernel's method for invoking the media event sink is called `InvokeCallbackAction2`. The "2" suffix suggests a second variant or some difference from another version, but nothing in the method distinguishes it. Readers of the media terminal and headset code have to stop and wonder whether there is another overload they should use. The method should go by the plain name `InvokeCallbackAction`, and every caller that raises sink events should use it. Behaviour must stay exactly as it is today.

Right now `InvokeCallbackAction2` takes an `Action<IMediaEventSink>` and returns with nothing done if `eventSink` is null. Otherwise, per its doc comment, it queues the action, or runs it at once when the kernel has no callback queue, and it logs any failure of the sink. All sink notifications go through it: AnnouncementStopped, TermProceeding, FaxModemFinished with 0 or -1, TermInfo with active, and TermAborted. The suffix carries no meaning I can find in the method itself, so the name is misleading. Renaming the definition to `InvokeCallbackAction` and updating every call site removes the confusion. Adding a forwarding alias would keep the odd name around, so I won't.

Before renaming I should search the project for an existing member or extension already called `InvokeCallbackAction` on the same type. A clash could break the build, or worse, quietly change which method callers bind to. I'll use a whole-project search so that no `InvokeCallbackAction2` caller is left behind. The callers are in this terminal file, a second terminal file with the same announcement and speech-recognition callbacks, and the headset code. Any reflection-based or string-based references would also need a look, since the compiler won't catch those.

This is a pure rename, so the delegates and their arguments stay the same, including the fax success and failure paths in both catch blocks. No new tests are needed beyond the build compiling. Existing tests that check sink events are raised, for example that AnnouncementStopped fires on both normal and failed completion, should still pass unchanged.